Several methods in the channel editor still carry leftover designer-style names such as setupDataGridView1, grid_SortCompare2, dataGridView1_KeyUp and numericUpDown1_ValueChanged. They refer to controls that are now called grid and startNumberNumericUpDown. This makes the code and its debug log messages misleading to read. Handler and helper names should match the controls they serve, with no behaviour change.

The main form's grid control is already named grid, and most of its handlers follow the grid_ pattern, for example grid_CellValueChanged and grid_KeyPress. A few stragglers do not. The setup routine is setupDataGridView1, called during load between opening Global.con1 and reading pending and recurring recordings. The numeric sort handler is grid_SortCompare2, and the "2" suffix tells a reader nothing. The key-up trace handler is dataGridView1_KeyUp. The debug log line in the cell-value-changed path also still says dataGridView1_CellValueChanged(), so a log reader looks for a method that does not exist. I rename these to setupGrid, grid_SortCompare and grid_KeyUp, and I fix the log text to say grid_CellValueChanged(). The bodies stay exactly as they are.

Renaming event handlers breaks the build unless the designer wiring changes too. So I update the SortCompare and KeyUp subscriptions in the designer file, and the single call site of setupGrid in the load path. RenumberForm has the same problem: numericUpDown1_ValueChanged and numericUpDownStart_KeyDown are hooked to startNumberNumericUpDown. I rename them after that control and fix the two subscriptions where the control is set up. I still need to search the project for any other reference to the old names, such as reflection or string-based lookups. There is nothing to test beyond a clean compile and a quick check that sorting by id or preset still sorts numerically and that Enter in the renumber dialog still confirms.